The key filter on the numeric text fields in the main parameter controls lets the period key through, so a decimal point can be typed. These fields should accept only integer input: digits, minus, and editing, navigation, Tab and Enter keys. Otherwise non-integer text reaches the parameters.

Right now the key-down handler sets isOK to true for Delete, Back, the D0–D9 and NumPad0–NumPad9 ranges, Tab, OemBackTab, the four arrow keys, OemMinus, Subtract, Return and OemPeriod. Anything outside that set is probably rejected further down, since isOK starts out false. OemPeriod is the odd one out. These inputs feed integer values such as bed counts and positions, so allowing a main-keyboard period lets the user enter a fraction that later parsing probably rejects or handles badly. The simplest fix is to drop OemPeriod from the allowed set and keep the rest of the condition as it is. Decimal is not in the list, so the numpad period is already blocked.

Pasted text gets around a key filter, and I still need to check whether these fields have separate validation for that. A test should show that OemPeriod leaves isOK false while digits, both minus keys and Return are still accepted.